Every master data loader, including the weapon one, has its own copy of the same code: load the text resource, read it line by line, stop at the first empty line, and split on commas. This duplication should go away so that the parsing rules for master data files live in one place and stay consistent.

Right now WeaponMasterData.Load fetches a TextAsset through AssetBundleManager.instance.LoadMstDataResource and returns early if it is null. Otherwise it wraps the text in a StringReader and reads lines until the end or the first empty line, splitting each line on ',' before parsing fields. The unit, item, exp table, map chip, quest and weapon strength material loaders repeat the same loop word for word. So I'll move that loop into AssetBundleManager as a method that returns the rows as a List of string arrays. It returns an empty list when the file is missing, and it stops at the end or the first empty line, which is the same behaviour the loaders have now.

I'm returning a list rather than yielding lazily. That way the reader is done with before the method returns, and callers just loop with foreach. Weapon Load no longer needs System.IO or reader.Close(). Each file's field parsing stays in its own loader. AssetBundleManager takes over the System.IO import and can use Path directly. A test should check three things: a missing file leaves dic empty, rows after a blank line are ignored, and the parsed Data fields match what the loader produced before.